Music and sound-effect volume are set by passing a bare number (1 for music, 2 for effects) to the audio manager's volume setter. At call sites such as the settings screen's music and effect toggles, nothing says which channel is meant. In the audio manager, any value other than 1 silently counts as effects. A wrong number would mute or restore the wrong channel with no warning. Callers should instead say which channel they mean by name, so that a bad or unclear value is caught at build time. The on/off behaviour of both toggles must stay exactly as it is.

Today `AudioMngr.SetVolume` takes an integer type and a 0 to 10 volume. Its comment says type 1 is music and anything else is effects. For music it stores `bgVolume` and sets `bgMusic.volume` to volume divided by ten. In `SettingCtrl`, the startup path that runs when `isOpenMusic` is off calls it with 1 and 2 at volume 0. The two toggle handlers call it with 1 or 2 at 0 or 10. Each call sits beside a sprite swap and the matching `SetbgMusicIsOn`/`SetbgEffectIsOn` and `Setting` calls. So the whole on/off logic depends on callers remembering a magic number, and the catch-all else branch turns any typo into an effects change.

I want the channel to be a value of `AudioMngr.EffectType` (`BGMUSIC`, `BGEFFCT`), and I want `SetVolume` to compare against `EffectType.BGMUSIC`. I could instead add named integer constants. But the parameter would still accept a bare 2 or 7, and that is the mistake I want to rule out. With the enum as the parameter type, every leftover integer call stops compiling. That lets the compiler list the sites to fix. In this file there are six calls: two in the startup mute block, two in the music toggle and two in the effect toggle. The volumes stay 0 and 10. The `efVolume = 10` assignment before turning effects back on also stays.

Other callers must be converted at the same time. The exit-game mediator and the pause popup both restore music and effects to 10 when the matching `bgMusicON`/`bgEffectON` flag is set, and both need the enum. Any other place that calls `SetVolume` still needs a look, and the build will point at it. The comment in `SetVolume` about "Type 1" will be stale after this and should probably be reworded. Effects still fall through to the else branch, so behaviour for `BGEFFCT` does not change.

A test should pin down four things. Turning music off from the settings screen sets the music volume to 0 and the on flag to false. Turning it back on restores volume 10. The effect toggle affects only effects and never `bgVolume`. Resuming from pause or cancelling exit restores only the channels the player left switched on.